The hero page's main quest board has no end-to-end coverage. Today nothing checks that, once quest 1001 is cleared, the board shows area 1's quests in quest order with the right state on each row. The cleared quest should offer a replay, the current quest 1002 should offer a start, and the locked 1003 should show its unlock condition. Nothing checks either that starting the current quest leads through the stage page, its talk and team selection into the battle. I want a test that pins this flow down so regressions in the board or the start path get caught.

The stage tests already cover the last main quest's reward leading to the ending. They set up an account with EnterLobby, step with Frames and TalkThrough, and pick a unit with StartWithFirstUnit. Nothing drives the board opened from the hero page, though. So I am adding a fact in the same style. It sets lastMainQuest to 1001, sets mainQuest to 1002, and opens story stages up to 1-2 by replacing the first entry with Story(1, 1, 3) and adding area 1, stage 2. Then it opens the board through Lobby.Instance.OnClickHero and PageHero.Instance.OnClickMainQuestView.

For the rows I collect the active ItemQuestBoard objects and order them by name. I expect that to give quest order, though I should check how rows are named. The count should be six: 1001 through 1004, plus the hero quests 2001 and 2002, which I believe DB_quest limits to area 1. That number comes from the data, so if it is wrong the assertion tells me quickly. Row 0 should show the cleared title on m_clearedTitle with only the replay button showing. Row 1 shows its title on m_title with only the start button. Row 2 has no start button, and m_startConditionInfo shows the localized string UI_adventure_mainquest_notice_01 filled with "1-2". I build that expected text through LocalizationManager rather than hardcoding it, so the test doesn't depend on the wording.

Next comes the start path. Calling OnClickStartQuest on row 1 should select area 1, stage 2 at Easy on App.Instance. Then StartClick on the shown PageStoryStage and TalkThrough should leave the server's mainQuest accepted. This is the point of the flow: the board has to route through the stage page instead of straight into battle, so that the talk happens and acceptance is recorded.

Last, StartWithFirstUnit should create a battle on the account. Pumping until the Game_Adventure scene loads shows that the chain finishes, and Harness.End cleans up as the other tests do. This test needs no other code to change.